When the load-chart window recalculates the histogram for a resource it has already loaded, that resource's tasks are counted again, so the daily load doubles. Running the same calculation twice for one resource should give the same totals as running it once.

Today Charge_Histogramme_Ressource always calls init(v_NbRessource + 1, ref oRessource), even when the resource code is already in v_tabRessource. A second pass for "R1" therefore registers it again. Init_Nodes then loads the tasks on top of what is already held, and Diagramme_Calculer_Charge_Ressource sums everything. I want to look up the code with Array.IndexOf on v_tabRessource first, guarding against a null array when nothing is registered yet. If the resource is new, it still goes through init. If it is already registered, it keeps its slot, and I reset v_tabNbNode and v_tabNbNodeAplanif for that index to zero before the tasks are reloaded.

I reset the counters rather than rebuild every array because other resources' slots must stay intact and init is built around adding one more resource. Whether Init_Nodes fully overwrites the old node entries when the count is zero still needs a look. The test calls the calculation twice for R1 from Lundi to Lundi.AddDays(6) at day scale. Both calls must return true, and DataCharge must equal the single-run values 3.75, 4, then five zeros.